The CIDSizeMRU export plugin has no typed row record for its CSV data. Each export row should load into an object whose properties match the header columns (Executable, BatchKeyPath, MRUPosition, BatchValueName, OpenedOn), with a line number and a user tag, so the viewer can display and tag rows like the other RECmd plugins.

RecmdCIDSizeMRU implements IFileSpec, but there is no per-row class implementing IFileSpecData for it. The sibling plugins (BamDam, AppPaths, DeviceClasses, FirstFolder, LastVisitedMRU and others) are each getting the same kind of class, so I am following that pattern here rather than inventing a generic dictionary row. A dictionary would lose the typed OpenedOn and would not work with the header-name mapping those plugins rely on. The property names have to match the CSV header exactly. OpenedOn is a nullable DateTime so blank timestamps can be held as null. Line and Tag carry the row number and the tag flag but are not columns, so ToString joins only the five column values with spaces.

RecmdCIDSizeMRU's reader probably needs to map rows into this class and set Line. I still need to check that. A test should load a sample CIDSizeMRU CSV and check that each property is filled, that an empty OpenedOn gives null, that Line increments per row, and that ToString leaves out Line and Tag.